The mail sender ignores several lines of the job file. Cc and Bcc addresses never reach the message, and "html:1" still sends the body as plain text. A trailing or doubled ';', or an empty "to" line, adds an empty recipient. Worst of all, when Outlook cannot be started the program writes "OK" to a separately named log file, so the caller never learns that nothing was sent. I want Cc, Bcc and HTML honoured and empty recipient entries skipped. A failed Outlook start should be reported as "Error" with a short message in the same ".log" the caller reads.

Today the recipient loop only walks toList, and it calls safeRecipients.Add for every entry, including empty strings. A trailing ';' or an empty "to" line therefore produces an empty SafeRecipient, which then goes into the Resolve pass with the rest. The Cc and Bcc lines from the job file are never turned into recipients in this block. ccList and bccList are probably already split from the job lines the same way toList is, but I need to check that before relying on them. The body is always assigned through OutlookSafeMailItem.Body, whatever the html line says. convertHTML is probably already parsed from "html:0/1", and I should confirm that it is.

The fix keeps the existing collect-then-resolve pattern so that every Add happens before any Resolve. I'll add Cc and Bcc loops that push into the same liste and set Type on the last added entry to olCC or olBCC. Each of the three loops skips empty items, which matches how attachments already treat empty entries, and the comment gets updated to say so. I'm not resolving inside each loop, because the existing comment makes clear that ordering matters. For the body, I'll set HTMLBody when convertHTML is true and Body otherwise, rather than converting the text myself.

The Outlook start failure branch currently writes "OK" to path + "mailLogg.txt". That is wrong twice over: the file name has no separator and differs from the ".log" the caller checks, and the status says success. It should write "Error" followed by "Kunne ikke starte Outlook!" to path + ".log", consistent with how the unresolved-recipient failure is reported as "Error". ret = false stays.

Tests should pin down the following. A job with to, cc and bcc produces To, Cc and Bcc headers. A bcc name resolves through the address book. A trailing ';' in attachments still yields exactly two attachments. "html:1" yields a text/html content type. A job where Outlook exits immediately leaves "Error" in the log and sends nothing. The test helper needs cc, bcc, html and working-folder parameters so each case can be set up.